When an order's accrual runs again for a different salesperson, the existing commission row can be picked up even though it has already been paid out or partially reversed. This happens, for example, after the original salesperson is deleted and a new store default takes over with an on-completion trigger. Settled rows must stay with their original salesperson, status and amounts. Otherwise payout and refund history becomes wrong.

Today the accrual method returns early only when the current row belongs to the same salesperson and is no longer Pending. If a second trigger fires for another salesperson, such as a new store default after John is removed and the trigger switches to OnCompleted, that guard is skipped. The row then falls into the create-or-reuse path even when it is PaidOut or PartiallyReversed. That row reflects money already settled by a payout or a refund. I don't want it reassigned or re-accrued.

The fix is to widen the early return. It should skip when the row is the same salesperson's non-Pending row, or when its status is PaidOut or PartiallyReversed, for any salesperson. Other statuses keep their current behaviour. Both the remarks and the inline comment need to say this. A test should pay out one order for John and partially refund another, then switch to Maria as the default, complete both orders, and check that each still has a single row. Each row should keep John, its status, its amount and, for the refunded one, its reversed amount.